The magic window (心法, 慧根 and 炼体) has no end-to-end test, and it probably does not open cleanly when its sliding frame's UIMove has no object or clip panel assigned. The wanted outcome: opening the window shows the current citta book and its level dots, the spirit and physique levels with the silver cost, and the cultivation count. Each training raises the right level. Refining without 九天碎片 gives a clear prompt. The existing mount window test also has to match the values the test character now shows.

Right now UIMove's Awake only reads m_Panel.clipRange when a panel has been wired in the inspector. It never fills in m_GameObj. A UIMove placed on a scrolling frame without those fields set, which is probably how MagicPanel_MagicMove is built, then has nothing to move and no clip region to respect. Any drag or scroll code that touches m_GameObj would likely fail or do nothing. That blocks a test that drives the magic window.

The least invasive fix is a default in Awake. If m_GameObj is null, UIMove moves its own gameObject. If m_Panel is null, it looks up a UIPanel on itself, and the existing clipRange read then runs as before. Prefabs that already assign both fields keep their behaviour, because the defaults apply only when a field is empty. I prefer this to editing the prefab, because the code already expects the component to sit on the thing it moves. It also fixes every other UIMove left unassigned, not just this one. If no UIPanel exists on the object, m_Panel stays null and the existing null guard still skips the clip setup. I still need to check how the rest of the class uses m_vClip when no panel is found.

The new test opens the window with Main_MagicBt_Event and waits until the physique label reads "(第2重)", so it knows the window is populated. For citta level 9 it pins book 1: the name "督\n脉", the first dot sprite cir_03 (done), the second cir_01 (not yet). It then checks spirit at "(第1重)" with "[008000]花费银两: 400" and the cultivation count "2000". Those values tie the display to the character's stored state rather than to defaults.

Next it exercises each training path. Switching to the 心法 tab must show a cost of 1000 修为. Starting a citta training must turn the button into "马上完成" and show a countdown that starts "修炼时间: 00:00:". I only assert on that prefix, because the exact seconds depend on timing. A spirit training must move the grade to "(第2重)" and raise the silver cost to 600. A physique training must move that count to "(第3重)". The last step, adding to the refining with an empty bag, must prompt "九天碎片不足". That covers the failure branch as well as the success paths.

The mount test in the same class reads from the same logged-in character, and its expectations no longer match what the window shows. The train counters now read 2/35, 3/40 and, after one paid training, 4/40. The 御马 level reads 11, the second soma's ride value reads 20, and the attribute line shows 武力 +10. The permanent-duration label is now checked on HorseItem1 rather than HorseItem0. The flow itself does not change: the 5元宝 confirm, the soma upgrade and the VIP6 batch-training prompt keep the same texts. Probably the shared test character's data changed along with the magic setup. Before updating, I should confirm these figures come from that data and not from a regression.

Finally, the magic test leans on GameObject.Find for the dot sprites. The frame path has to match the real hierarchy under MagicPanel_AllFrame/MagicPanel_Frame1/MagicPanel_UISprite, or the test will fail with a null reference instead of a clear assertion. I should run it once against the real panel to make sure the paths resolve.